The balance result grid has no setup before ShowResult writes its outcome into it. It has no check images, no description, Pass or Fail columns, and no row to write into, so the result area cannot display properly. The grid should be prepared ahead of time. It needs the check/uncheck images, a description column, translated Pass and Fail columns, and a filler out to the grid's right edge, so the operator can see and record the test outcome.

ShowResult fills axvgBalGrid, and the grid events record a pass or fail when the operator left-clicks the Pass or Fail column while editing is enabled. Both of these assume the columns already exist. Nothing builds them first, so the grid has to be configured before ShowResult runs. I'll add one setup routine. It turns Redraw off, attaches ilImageList so images 0 ("Check") and 1 ("Uncheck") are available, and adds four columns keyed by GRD_KEY_DESCRIPTION, GRD_KEY_PASS, GRD_KEY_FAIL and GRD_KEY_EMPTY. The description column is 300 wide and left-aligned. Pass and Fail are 100 each, centred, with headers from LIDG_TEST_PASS and LIDG_TEST_FAIL. The empty filler takes whatever width is left, so the grid fills to the right edge without stretching the real columns. After that it sets Rows to 1, because ShowResult writes a single row, and turns Redraw back on. I'm using keyed columns rather than index positions so the click handlers and ShowResult can look columns up by key.

There is one edge case. If the grid is narrower than 500, Width minus 500 would be negative, so I clamp the filler width to zero with Math.Max. The rest of the file reports exceptions with a MessageBox that shows the message, source and stack trace, so this routine does the same. I still need to check where the routine is called. It should run exactly once, before the first ShowResult, so columns aren't added twice. A test should confirm there are four columns in that order with the expected widths, one row, a filler of 0 on a narrow grid, and working click mapping on Pass and Fail.